In the underground zone, the handler that removes the train when players leave is named as if it runs on the first player's exit, but it is wired to the last-exit event. A comment apologises for the mismatch. The handler's name should match the event it handles, so the train cleanup is not misread.

Right now `characterTrigger.onServerLastPlayerExit` is subscribed to `OnServerFirstPlayerExit`. That handler calls `DestroyTrain()`, and its own comment says it tries this only if all players have left the zone. So the behaviour fits the last-exit event, and only the name is wrong. The comment next to the subscription exists just to excuse that gap. One fix would be to keep the name and rely on the comment, but that leaves a trap for anyone searching for first-exit logic. Moving the subscription to a first-exit event would change behaviour, which isn't wanted. The cleaner fix is to rename the handler to `OnServerLastPlayerExit` and trim the comment so it simply states the intent.

The method is private, so the rename probably has no callers outside this class, though I should still search for other references. Runtime behaviour doesn't change. A test can still check that the train is destroyed only after the last player exits, not after the first of several.